After a flea enemy has been shrunk by ShrinkAnt and is then reset through Initiate for reuse, it comes back still shrunk. Each reused flea should start again at full size, and further shrinking should begin from that size.

The flea enemy keeps its shrink state in antSize. The field is set to 1 only where it is declared, and ShrinkAnt only ever lowers it. Initiate already resets pastTime, isStart, FleaSetActive and fleaState and replays the jump clip, but it leaves antSize untouched. A flea that is shrunk and then re-initiated, probably when it is pooled and reused, therefore carries the old smaller scale into its next life. I will reset antSize to 1 inside Initiate, next to the other per-run state. I prefer that to special handling in ShrinkAnt because Initiate is already the one place that reset state lives. The pillbug gets the same reset in its own Initiate. I'll update the doc comment to say Initiate sets the value to 1.

I still need to check whether the transform's actual localScale is derived from antSize or set separately. If it is set separately, it also needs restoring in Initiate, or the visible size won't match the field. A test should shrink a flea, call Initiate, and check that antSize is 1 again and that the next shrink starts from 1.